The level-loading methods on the resource manager are named inconsistently. Chapter levels 8 and 9 use a lowercase "c", unlike the other C levels, and world levels 12–14 lack the "w" prefix. The names should follow one scheme, so callers such as the play-level button stay readable and harder to misroute.

Right now playLevelBtn picks a loader from the level index with a switch. In the chapter branch, case 7 calls mgr.loadLevelc8 and case 8 calls mgr.loadLevelc9, while earlier cases call names like loadLevelC7. In the later branch, cases 11, 12 and 13 print a "Case N" message and call loadLevel12, loadLevel13 and loadLevel14. Those three methods on resourcemanager print "Resources of W12/W13/W14 Loaded", so they are world levels, but their names have no marker. That makes them easy to mix up with chapter loaders. I am renaming them to loadLevelC8/C9 and loadLevelw12/w13/w14 on the manager and updating the button's calls to match.

Renaming is only half the work, because C# binds by name. Every caller has to move in the same step or the build breaks. I still need to search the project for any other reference, including string-based calls such as SendMessage, Invoke or inspector UnityEvents. Those would not fail to compile, so they would break quietly when the level loads. The method bodies and switch indices stay the same. The check is simple: selecting indices 7, 8, 11, 12 and 13 should still load the same levels with the same timers.